Our request helpers wrap every POST in `ExecuteWithRetry` with a retry count of 4, but failed requests are never actually sent again. When a call fails because of a dropped connection or a timeout, the retries do nothing useful and the error reaches the user straight away. Every call site, including sending codes, messages, reports, events, payments and general data, should really re-issue the HTTP request on each retry, so brief network problems no longer surface as failures.

At every call site, `ApiResponseParser.Client.PostAsync(...)` runs as an argument before `ExecuteWithRetry` is entered. The request has already started, and the helper receives a single task. Whatever loop it has can only await that one task again. Once it faults, it stays faulted, so each "retry" just sees the same exception or result and no new request goes out. The fix is to hand the helper something it can call again, a delegate that starts a fresh `PostAsync`. Then each attempt produces a new request. Wrapping each call as `() => Client.PostAsync(url, formContent)` is the smallest edit at the call sites. It keeps the URL, the form content and the count of 4 as they are.

`ExecuteWithRetry` itself has to change to take a factory and invoke it once per attempt, and every caller across the project must switch over. That includes helpers outside `RequestsAsync`, such as the generic `WRequest` caller. Two things still need a look. First, the lambda reuses the same `FormUrlEncodedContent` instance on every attempt, and I need to check that the content is still readable after a failed send on our target runtime. Second, for non-idempotent posts like sending a message or checkout, a retry after the server already processed the request could duplicate it. A test should pin down that the factory is called once on success, is called again after a failure until the retry limit, and that the final response or exception reaches the caller.